The device-screen host still uses messenger and error-display names that no longer match the rest of the device screens code, which is moving to a single pop-up style for errors. The host should register under its proper messenger identity and report its errors the same way as everything else.

The host's `MemberName` override currently returns `MessengerName.DeviceScreen`. That value is the key other code uses to address it on the global event bus. `HandleLaunchUipWindow` reports an unrecognized Windows message through `ErrorHandler.HandleError` with `ErrorDisposition.ApplicationException` and `ErrorDisplayType.MessageBox`. Across the module, calls are settling on `ErrorDisplayType.Popup` in place of the mix of `MessageBox`, `Dialog`, `DialogBox` and `PopUp`. The messenger names also seem to be changing. So this file should use `MessengerName.DeviceScreenHost` and `Popup`.

I am not adding a mapping layer or keeping the old values alongside the new ones. A plain rename keeps one meaning per value. I keep the disposition and the arguments as they are, so only the way the error is displayed changes.

The risk is in message routing. Any sender still aiming at `MessengerName.DeviceScreen` would probably stop reaching this host. I still need to check every send site and subscriber.

The comment above the call still says "message box", so it should be reworded to match.

A test should pin down two things:
- `MemberName` returns `DeviceScreenHost`.
- A wrong-typed payload to `HandleLaunchUipWindow` calls `HandleError` with `ApplicationException` and `Popup`.